The monochrome BMP reading routine works, but its local variable names mislead anyone reading it. The bits-per-pixel value sits in a buffer called `flag`. One buffer named for width also carries the height. The width and height are named `widths` and `HeightBit`, and `DataBit` actually holds a byte count. Before anyone touches this parsing logic again, the names should say what each value is: bit count, size field, width, height, data length. The output bytes, the checks and the error messages must stay exactly as they are.

The routine reads a BMP file into `temp` and first checks the signature. It then copies two bytes from offset 0x1C into a buffer named `flag` and rejects anything whose bit count is not 1. It reuses one four-byte buffer, `WidthBytes`, first for the width at 0x12 and then for the height at 0x16. The results become `widths` and `HeightBit`. From these it works out the padded row stride `w`, the bytes per printed row `wf`, and the total size `DataBit`. That size is used to allocate `PicData`. Two loops then invert each byte into `PicData` and mask the last byte of each row when the width is not a multiple of 8.

None of these names matches its content. `flag` suggests a boolean, but it holds the bits-per-pixel field. `WidthBytes` holds the height for half of its life. `widths` is plural for a single number. `HeightBit` and `DataBit` say "bit" when one is a pixel count and the other a byte count, since `wf` is already in bytes. The comments help a little, but a reader who trusts the names gets the units wrong. Units are exactly what matter in this code.

I plan to rename the locals and nothing else. `flag` becomes `bitCount`. `WidthBytes` becomes `SizeBytes`, because it holds both dimensions in turn. `widths` becomes `width`, `HeightBit` becomes `height`, and `DataBit` becomes `dataLength`. One option would be two separate buffers for width and height, which the reuse seems to invite. But that changes structure for no real gain, and a neutral name already fixes the confusion. I also leave `w`, `wf`, `s`, `n` and `PicData` alone. They are short but not wrong, and renaming them spreads the work across every index expression. I keep `SizeBytes` and `PicData` capitalised like the neighbouring code instead of restyling the whole method. I leave the trailing comments and the exception texts untouched.

The risk here is a missed occurrence that leaves a stale name behind. That would fail to compile, which is easy to catch. The quieter danger is swapping `width` and `height` somewhere they both appear. The places to check are the allocation of `PicData`, the outer loop bound over `height`, the inner loop bound over `width`, and the padding mask call `GetBin(Convert.ToInt32(width % 8))`. The width remainder must still drive both the `s == wf - 1` condition and the mask.

These are all locals inside one method, so no callers or other files should need changes. I should still search the project for any reflection or string use of these names, though that is unlikely for locals.

A test should pin the output down rather than the names. I would feed in a few 1-bit BMPs and compare the returned bytes with the current output. One should have a width that is a multiple of 8, one a width that is not, and one a width like 13 where only the top bits of the last byte survive. A non-BMP file should still raise "Not BMP Picture", and a BMP with a bit count other than 1 should still raise the monochrome error. Identical bytes and identical exceptions show that this was purely a naming change.